In "AtEndOfMatchedString" type-ahead mode, the suggestion text is cut at the first whitespace after the start of the match. If the typed prefix itself contains a space, the display stops partway through the match. The shown text should reach at least the end of the typed text and then the end of that word.

Today found_index points at where prefixText starts in resultItem. The code then searches for the next whitespace from found_index + 1. That works for a single-word prefix. For a prefix like "senior dev", the first whitespace after the start is the one inside the prefix, so the item is truncated to "senior" even though the user typed more. The fix is to start the whitespace search from the end of the match. I compute matchEnd by finding prefixText again with a case-insensitive IndexOf starting at Math.Max(found_index, 0) and adding prefixText.Length. If IndexOf returns -1, I fall back to found_index + 1 so the old behaviour is kept. The existing "no whitespace" branch and the length clamp stay as they are.

Skipping a fixed prefixText.Length from found_index would be simpler, but found_index may come from a different lookup. Re-finding the prefix is more robust. I'm using CurrentCultureIgnoreCase, which probably matches how the prefix is located earlier, but that still needs a check. The same block is repeated in many generated controls, and each copy needs the identical change. Tests should cover a multi-word prefix and a match at the very end of the item. They should also cover a prefix that cannot be re-found, which must behave as before.